In CharacterSoundComponent's sound-playing method, the local array picked by the sound-type switch is called `types`, and the element drawn from it at random is called `type`. These actually hold audio clip resource names, not sound types, which is confusing next to the `soundType` parameter. Rename them so the names say what they hold. Behaviour must stay exactly the same.

Right now the method switches on `soundType` (NORMAL, LAUGH, ANGRY, POSSES, UNPOSSES, PASSING_THROUGH, PASSING_THROUGH_PAPER). It assigns one of the string arrays, such as `speachs` or `laughs`, to a local `types`, or null in the default case. Later, if `types` is not null, it picks one entry with Random.Range. That entry is concatenated onto "sounds/Sounds FX/" and passed to Resources.Load. So those strings are clip file names. Calling them `types` and `type` reads as if they were another kind of sound category, easily confused with `soundType`. I'll rename the array to `clipNames` and the picked element to `clipName`. That matches how the value is used: it becomes the path segment that gets loaded as an AudioClip.

This is a pure local rename, so the scope is just this method. I'll update the declaration, every switch arm, the null check in the `else if`, the random pick, and the Resources.Load call. Nothing outside the method refers to these locals. The field names like `speachs` stay as they are, since renaming them could affect serialized Unity data and is a separate concern. No behavioural test is needed beyond confirming that the project compiles and each sound type still loads and plays a clip as before.